When a top-level customer with no parent and no realm is created, a new realm row is inserted and its id is generated and stored on the customer object. The customer row itself never records that realm, so it is saved unlinked and the new realm is effectively orphaned. Newly created top-level customers should be stored already tied to the realm made for them.

Today, when the customer has ParentId and RealmId both null, the code sets customer.RealmId to a fresh Guid. It then runs one command that inserts into Realms with :RealmId and :Title, followed by the Customers insert. That Customers insert lists Title, Company, ParentId, Status, IsParentSettings, Alias, OwnerId and Domain, but not RealmId. The parameter is bound but ignored for that row, so the customer's RealmId column never gets the new realm. The fix is to add "RealmId" to the column list and :RealmId to the values. The Realms row is inserted first in the same command, so any reference from Customers to Realms should already be satisfied. I leave AuthType as it is and rewrite the comment to say only AuthType goes unused.

The similar Customers create code elsewhere has the same omission and needs the same fix. It also has a stray "EVBERA" in an ORDER BY … OFFSET query that should come out. The other branch is probably fine, but I should still check it. A test should create a top-level customer, read the row back, and assert that its RealmId equals the Guid now set on the object and that a matching Realms row exists.